A network test leaves the scan form scanning after it finishes. Its background worker keeps running and its read loop stays active, and this state leaks into later tests. The test's teardown should stop that scanning before the global scan form is restored.

At the end of the test, teardown disposes objScreen, clears WirelessPlugin.objNetworkTopologyDetailed, releases the gateway lock and then puts s_objScanForm back. The ScanForm the test used (objScanForm) is never told to stop. Its scanning can't be ended through switchScanCommand(false), because that waits on a cancellation the test thread never completes, so the test would probably hang. The result is a live backgroundWorker1 loop and a readFlag still set to true. That work probably carries on into whatever test runs next.

Instead of going through the form's own stop path, I'll use reflection to reach the private fields. Setting readFlag to false should let the read loop exit. Calling CancelAsync on backgroundWorker1 only requests cancellation and does not block, which is why it is safe from the test thread. This has to happen before the global form is restored, and it leaves the assertions unchanged. What a test should pin down is that a later test does not see a scan still running from this one. I still need to check that the worker's loop actually looks at readFlag or CancellationPending.